Offsetting a polyline with rounding enabled gives distorted, balloon-like arcs where the two offset chains meet, instead of clean half-circle ends. Also, when the negative offset fails, the routine can still return that failed result. The output should always be a valid, correctly rounded polyline.

When `round` is set, `flagSqaure` is passed as the third argument of `AddVertexAt`, only at the vertices where the two chains meet. That argument is probably the vertex bulge, the tangent of a quarter of the arc's included angle. A value of 512 makes the arc sweep almost a full circle, which explains the looping ends. A bulge of 1 gives a half-circle, which is what a rounded end cap between two parallel chains should be. So I set it to 1. Every other vertex still gets 0.

The second problem is in choosing the result. When `inPos` is true, the code picks `outerNegative` whenever `outerPositive.Area >= pl.Area`, without checking that the negative offset succeeded. I add `inNeg` to that condition, so a failed negative offset falls back to the positive one. The `else` branch for a failed positive offset stays as it is. Tests should check that the end-arc bulges on a rounded offset are 1, and that a case where the negative offset fails but the positive area is at least the source area returns the positive result.